Provider records that have only a code and a name, with no third field for the visit-provider flag, make provider listing fail with an index error. Such records should load, and a missing flag should be treated as a secondary provider rather than the primary visit provider.

Both provider-building routines split each record into `input` and read `input[2]` to decide whether the provider is the visit provider. The comment says field 2 equal to "1" marks the primary provider and anything else is secondary. A record with only two fields throws an index-out-of-range exception at that read, and the whole listing fails instead of just classifying that one provider. Treating the missing field like "anything else" matches the stated rule. A length check joined with `&&` short-circuits before indexing, so `visitProvider` becomes false and the provider lands in the secondary branch.

The same expression appears in both the string-list and the `ProviderViewModel` paths, so I'll guard both the same way. I'm not changing the reads of `input[1]` or `name[1]`. A name without a comma would still fail at `name[1]`, and that probably needs its own look. Tests should cover two-field records in both paths ending up secondary, while three-field records with "1" and with other values keep their current classification.